Helper results come back in more than one wrapper type. Unzipping a CSV gives a `ZipClass`, and exporting Mailmark item data gives a `ProcessorResponse`, though callers only check whether the call succeeded. One shared result type is wanted, so call sites read the same and handle results the same way.

At present `Hlp.ZipUnzipCSVFile` returns a `ZipClass`. Its callers here read only `.Success`, alongside `Hlp.FileExists(csvFile)`. In other places `MailmarkRecords.ExportItemDataCsv` returns a `ProcessorResponse`, and there too only `r.Success` is checked. Having two types that both carry a success flag makes callers learn each one. I am moving both helpers to return a shared `Response`, and each declaration has to change with them. I am keeping `var` out of this, so the type stays visible where it is used. I am also keeping the local name `zipClass` as it is, to keep the change small.

Both call sites in this file still set `returnValue = true` without any condition after the `if`. That behaviour stays as it is, because this change is only about the type. The `Response` type and the changed helper signatures live elsewhere. Any other callers that still declare `ZipClass` or `ProcessorResponse` probably need a look, or the build breaks. A test should pin down that `Success` is still true on a good unzip and a good export, and false when either fails.